Bare references to `Device` in the shared NorveNex code (main-thread dispatch, `RuntimePlatform` checks, and the `Device.iOS` / `Device.Android` case labels) no longer reliably mean the Xamarin.Forms class. The project fails to build, or risks binding to the wrong type. Every such use should again refer unambiguously to Xamarin.Forms' `Device`, with no change in behaviour. Platform detection, message request bodies, logging context, app IDs and gesture handling must keep working on both Android and iOS. While touching these files, drop the `using` directives that are no longer needed.

Today these files rely on `using Xamarin.Forms;` so that `Device.RuntimePlatform`, `Device.InvokeOnMainThreadAsync`, `Device.BeginInvokeOnMainThread` and the `Device.iOS`/`Device.Android` constants resolve. In `BuildRequestBody`, `Device` is used to marshal onto the main thread and to pick between `DeviceTypeEnum.Android` and `DeviceTypeEnum.Apple` for `DeviceType` and `MobileDeviceTypeID`. The trouble is probably that some other `Device` symbol is now visible from the `NorveNex.Models.*` namespaces. C# checks members of the enclosing namespaces before it checks the file-level using directives, so a `Device` type or namespace under `NorveNex` would shadow the Xamarin.Forms one or make the name ambiguous.

A file-level alias such as `using Device = Xamarin.Forms.Device;` looks tempting, but it would lose to that same enclosing-namespace lookup. Renaming the other symbol would ripple further. Writing `Xamarin.Forms.Device` out in full is explicit, easy to grep, and sidesteps lookup order. The `case` labels still need compile-time constants, and `Xamarin.Forms.Device.iOS` and `Xamarin.Forms.Device.Android` remain const strings, so the switches stay valid. If a `NorveNex...Xamarin` namespace ever appears, `global::` would be the fallback; I should check that none exists now.

The same qualification has to go everywhere `Device` is used: the logging, security, deep-linking, map-launch, attachment tracking and zoom page code. I'll also remove unused usings. Dropping `NorveNex.Models.Enums` here needs a look, because `DeviceTypeEnum` must still resolve. Verification is mainly a clean build. Beyond that, a test should pin that Android yields `DeviceTypeEnum.Android` and anything else yields `Apple`. It should also confirm that platform values such as 1/3 and the SourceContext strings are unchanged.